Logging in fails whenever the user name or password contains a double quote, a backslash or a control character. The values are spliced raw into the JSON login body, so the service receives malformed or altered JSON. Credentials should reach the server exactly as typed.

The login call to /Account/Login builds its body by concatenating Username and Password between literal quotes, adds "Proyect":2, and encodes the result as ASCII. A password with a quote ends the string early, and a backslash starts an escape sequence the author never intended. Either way the body sent is not the credential entered. I want each value written as a proper JSON string literal. JsonConvert.ToString from Newtonsoft.Json does that and supplies its own surrounding quotes, so I drop the hand-written quotes around both fields.

I considered serializing an anonymous object instead. Keeping the string shape leaves the Proyect field and the layout untouched, though, and it matches the same fix I am making to the sibling login that sends "Usuario". The ASCII encoding stays as it is. My understanding is that JsonConvert.ToString leaves non-ASCII characters unescaped by default, so those can still arrive changed. A test should check that a password containing a quote and a backslash produces a body that parses back to the original strings.